In the two methods that build a message byte array, the local names are swapped. The four bytes from `uint32Date` are called `daysBytes`, and the two bytes made from the day count are called `secsBytes`. Anyone reading or changing the layout is misled about the order. The names should match their contents, and the bytes produced must stay exactly the same.

Both builders compute `tsDays` as the total days since `iStartDate` and convert it to a UInt16, `uint16Date`. They also take bytes from a UInt32, `uint32Date`, which is probably a seconds value. They then append, after the value bytes and `messageType`, first the UInt32 bytes and then the UInt16 bytes. The bug is only in the labels: the UInt32 bytes are stored in `daysBytes` and the day-count bytes in `secsBytes`. The output is right, but it reads as "days, then seconds", which is backwards. That invites someone to "fix" the concat order and break whatever decodes these messages.

I am renaming the locals to `secondsBytes` for the UInt32 and `daysBytes` for the UInt16, and keeping the concat sequence as it is. The order stays 4 bytes then 2 bytes, so the wire format does not change. I am not reordering anything or adding helpers. I apply the same rename in both methods so they stay in step. A test should build a message with fixed inputs and check that the result is the value bytes, the message type, four UInt32 bytes, then two UInt16 bytes, byte for byte.